The module's new lasting state doesn't survive a save and reload. Its dictionaries keyed by ints and strings, its string lists and its list of mobile parties never reach the save file. They need to be saved so schemes, timings and stashes persist across sessions.

The save definer in the Fourberie namespace already registers container definitions for the hero, settlement and culture dictionaries. The behavior's SyncData now hands the data store many more fields, among them _stringHeroDico, _stringIntDico, _campaignTimeDictio and the town timing tables. The game's save system can only write a generic container whose closed type has been declared through ConstructContainerDefinition. Without those declarations, these fields probably fail to serialize or come back empty on load.

I need to declare each concrete type the new fields use. Those are Dictionary with int→int, int→CampaignTime, string→int, string→string, string→Hero and string→CampaignTime, plus List<string> and List<MobileParty>. The last one needs the TaleWorlds.CampaignSystem.Party using. The declarations have to match the field types exactly, so I still need to check every SyncData field's type, including _stringClanDico and _supportedBandits. A test should save, reload, and confirm that each of these collections keeps its contents.